The note property fields have names that do not say what they hold, and that makes the note controllers hard to read and easy to break. The "paused" flag really means the note has been removed from play. "Alpha" is the note's start time, "Progress" is the simulated press offset, "IsEnabled" marks an EX note, and "Spread" is a rotation. I want these properties named for what they mean, across the base note controller and every note type. Gameplay, timing and scoring must behave exactly as they do now.

In the base controller, Init and Revive clear noteProp.IsPaused and DestroyNote sets it. It is only ever used to mean "this note is gone from play", so it reads as a removed flag. Simulate fires once Alpha + Progress reaches GameCtrl.currentJusticeSec. Alpha is the note's start second, and Progress is the press offset that GameCtrl puts in for the simulation. If IsEnabled is set, meaning the note is EX, the judgement is forced to Knockout. Otherwise it comes from Judger.GetJudgeType of the absolute offset. Spread is passed to scorer.OnHit as the note's rotation. I will rename these to IsRemoved, StartSec, SimulatedOffset, IsEx and Rotation, and fix the summary comment so it names SimulatedOffset.

This is a pure rename, and it has to cover every note type in one pass. The long and single notes read Multiplier and Amplitude as width and height scales, which become WidthScale and HeightScale. They read IsVisible and IsActive as left and right neighbour flags for the sideways shift, which become HasLeftNeighbour and HasRightNeighbour. Delay is an X position and becomes X. The long note's IsMirrored becomes IsShown. The one trap is that the old Rotation is actually the beat the note plays at. It has to become StartPlayBeat before Spread takes over the name Rotation. If I do it in the other order, the flick's z position could silently start reading the yaw angle, and it would still compile. So I will rename Rotation first and then check every remaining use of the new Rotation.

The note property type itself, and whatever fills it from chart data, also has to change. I still need to check whether any of it is serialized by field name, because that would make a rename change how saved data loads. A test should pin down that Simulate still scores at StartSec + SimulatedOffset with the same judgement. It should also check that EX notes still give Knockout, that DestroyNote and Revive toggle IsRemoved, and that flick yaw and z position come out the same as before.